When walking up the visual tree to find an ancestor, the search skips the logical parent of a ContentPresenter. If that parent is itself the wanted ancestor, it is never found, and lookups from content hosted in a ContentPresenter fail or land on the wrong element. The presenter's parent should be tested like any other ancestor.

The loop checks each node in turn. When the node is a ContentPresenter, it sets obj to the presenter's logical Parent, because hosted content resolves through that parent rather than the visual one. Then it breaks out of the switch. Control falls through to obj = obj?.GetVisualParent() at the bottom of the loop, which moves one more level up. The presenter's parent is therefore never tested, and the comment there says as much. That double step is the bug.

The fix is to use continue instead of break in the ContentPresenter case. The next pass then starts on the logical parent itself and checks it before moving on. Other cases still break and reach the normal visual-parent step. If Parent is not a Visual, the cast gives null, and the loop's null handling should probably end the walk; I need to check the loop condition for that. The stale comment also has to be rewritten. A test should place the target directly as the parent of a ContentPresenter and assert that a search starting from the hosted content returns it.